Picking an image or a video from the gallery can crash the Android app. The provider's query for the chosen item's display name can come back empty, with no display-name column, or with no rows. The current code assumes a valid first row, so the import throws instead of failing gracefully. The cursor can also be left open when something goes wrong. Selecting media should never crash, and the cursor should always be released.

Today both the image and the video branch call ContentResolver.Query on the picked uri. They then call GetColumnIndex for IOpenableColumns.DisplayName and MoveToFirst without checking its result, read the string, and close the cursor. Query can return null, GetColumnIndex returns -1 when the column is missing, and MoveToFirst returns false on an empty cursor. Any of these makes the GetString call throw, or gives a null dereference. If GetString throws, Close is skipped and the cursor leaks.

I'll apply the same fix to both branches. I'll declare the file name as a null string up front and only query the cursor when it isn't null. I'll read the name only when nameIndex is at least 0 and MoveToFirst succeeds, and close the cursor in a finally block. I'm keeping the two blocks inline rather than pulling them into a shared helper, because the task is to harden the lookup, not restructure the handler. A helper would be a fair follow-up since the code is duplicated.

When the name can't be read, imageFileName or videoFileName stays null. That value flows into Path.GetExtension, which returns null for null input, and then into Helper.Instance.IsMediaSupported. I need to confirm that method handles a null extension, probably by returning false, so the existing unsupported-media path covers it. Tests should cover a null cursor, a cursor missing the DisplayName column, and an empty cursor. In each case there should be no crash, the cursor should be closed, and the unsupported path should run. A normal named file should behave as before.